The lap times report still checks for event types and start modes that the event model no longer defines. The event model now has Race, General, Training and Rally types and InSequence or Free start modes. The lap times report should be produced for training events, and it should show a Start Offset column when boats start freely or when there is more than one start, as the other reports now do.

ReportLapTimes returns early unless the event type is EventData.EventType.Match. It adds the Start Offset heading, and computes each boat's offset from eventData.StartTime, only when StartAnalysisMode is StartMode.MultipleStarts or NumStarts is above one. EventData now defines EventType as Race, General, Training and Rally, and StartMode as InSequence and Free. So Match and MultipleStarts no longer exist, and this class will not build against the model. The lap-based ranking and the marathon-style result columns in the results report now key on Training, and its start-offset logic keys on Free. Lap times belong with that lap-based event type, so I gate the report on Training and swap MultipleStarts for Free in both places.

The heading insert at position 4 and the per-row offset cell have to stay under the same condition, or the columns will shift against their headings. I keep the two conditions identical and leave the NumStarts > 1 part alone. I also correct the class summary so it says training events. Other references to the old enum names probably remain elsewhere in the project and still need a look. A test should check three things: no output for a Race event, a table for a Training event, and the Start Offset column appearing in line with its cell for Free mode or several starts, but not for InSequence with a single start.